Two INSERT statements that record how a user registered write a bare 2 for software registration and a bare 1 for app registration. Nobody reading them can tell what those values mean, and they can silently drift from the defined registration-type values. They should state their meaning explicitly.

In the software-registration path, the SQL string is built by concatenation. It includes the time, a parameterized @link and the literal "xz-xitong", and ends with a hard-coded 2. The app-registration path builds a similar statement that ends with a hard-coded 1. The explainType enum already names these cases, 软件注册 and app注册. So the fix is to cast those members to int at each insert site, which says what the column means instead of relying on a remembered number.

Since only the source of the value changes, the stored integers must stay the same. I still need to confirm that 软件注册 is 2 and app注册 is 1 in the enum. If they are not, existing rows and any readers that compare against those numbers would disagree with new rows. A quick check is to run each path and assert the stored type column still holds 2 and 1.